The test methods in the hazard-and-guide suite carry numbered prefixes such as M7_, M8_, M9_, M11_, M12_ and M13_ in front of otherwise descriptive names. The numbers look like items from a job list rather than anything about the game. They also leave gaps and make the suite read as part of a numbered series spread across files. The wanted outcome is that each test is named only for the behaviour it checks, consistently across the title-screen, main-scene and hazard suites.

Today each [Fact] in HazardAndGuideTests has a name that starts with a sequence tag: M7_JunkAndExplosivesWearTheHullDown, M8_FarOutTheSignalFadesTheHudFlickersAndTheShipIsLost, and so on up to M13_MarkersShowInRangeAndFollowTheirCapsules. The rest of each name already describes the behaviour. The tag adds nothing a reader needs, and it ties the file to an ordering that runs across MainSceneTests as well. That ordering is also why M10 lives in another file and this one skips from M9 to M11.

I am removing the prefix and keeping the descriptive remainder unchanged. I am not renumbering or regrouping, because the bodies stay the same and the tests keep the same classes. The same rename is happening in the other two suites. The comments in the shared Play base and the scene setup also drop the word "job" and talk about tests and parts of the game instead. The framing throughout is behaviour, not a numbered work list.

Edge cases are few. xUnit discovers [Fact] methods by attribute, not by name, so renaming them does not change which tests run. I should still search for any filter, CI script or documentation that names a test by its old prefixed form; probably there is none, but it needs a look. I also need to check that no two suites end up with the same method name in a way that confuses reports. They sit in different classes, so full names stay distinct. No new test is needed. The existing tests should simply pass under their new names.